Players whose system locale uses a comma as the decimal separator can fail to load ExtraStats data. The server sends StatValue with a period, such as "2.5", and parsing it under the player's locale either throws or gives the wrong number. The value should parse the same way on every machine.

ExtraStats fills its fields from a dictionary of server strings. StatValue goes through float.Parse with no format provider, so it uses the thread's current culture. On a machine set to a comma-decimal locale, a period-formatted value can be misread or can throw, and the catch then rethrows it prefixed with "StatValue: ". The server format does not depend on the client, so the parse should not either. I am passing CultureInfo.InvariantCulture to that call and adding the System.Globalization import. Changing the thread's culture globally would also work, but it would affect unrelated formatting across the game. Fixing each call is explicit and local.

Level uses int.Parse. That call is less sensitive to locale, so I am leaving it alone. ItemAbilityUpgrade is getting the same fix for its float fields. Other model classes that call float.Parse probably need a look too. A test should set the current culture to one such as de-DE, parse a StatValue of "2.5", and assert that the result is 2.5.